In the DirectInput device enumeration code, two local names are misleading. The variable holding every attached device is named as if it held only game controllers, although the filtering by device type happens afterwards. The flag that marks a device as ours is named after just one of the product-name patterns it checks for ObviRo hardware. Rename both so the names match what they hold. Behaviour stays exactly as it is today.

The enumeration calls directInput.GetDevices with DeviceClass.All and AttachedOnly and stores the result in gameControllerDevices. That list is everything attached. Only inside the loop does the code keep Joystick, FirstPerson and the other controller types. So the name claims a filter that has not happened yet, and that will mislead the next person editing the loop. Further down, isAnta is true when the device name contains "ObviRo", "Anta", "Pico", "RP2040" or the other patterns that follow. It drives Manufacturer ("ObviRo" vs "DirectInput") and IsObviRoDevice. Naming it after one substring hides that it really means "this is an ObviRo device", which is how the rest of the object already talks about it.

I'll rename the variables to allDevices and isObviRo. This is a pure local rename. Every use of isAnta is in this method: its declaration, Manufacturer and IsObviRoDevice. I'll update all three, and the device list variable in the same way. I'm not touching the matching patterns, the Spanish comments or the type filter. The detection rule stays as it is, including the broad "Pico" and "RP2040" matches. Because nothing leaves the method, no other file changes. Existing tests on device detection should pass without edits. The useful one to check or add: a device named with any of the patterns gets Manufacturer "ObviRo" and IsObviRoDevice true, and others stay "DirectInput".